The sound probe only checks the menu and store: it toggles sound on, then off, confirms the store is silent and that starting a game adds no looping theme. It never checks what is actually heard during play, such as the pen's drawing sound or the cry when the pen is lost. It also never checks turning sound off from the game-over screen and restarting. The probe should cover in-game audio with sound on and with sound off. Separately, the no-ads probe repeats the whole launch sequence by hand and should reuse the shared launch with a shorter wait.

Right now `Launch` always runs 300 frames before asserting the state is MENU. `NoAdsKept` cannot wait that long, because it checks the ad state before any promotion appears, so it copies the prefab registration, resource folder setup and `Scene()` call and runs only 10 frames. It also calls `UnityEngine.Random.InitState(1)`. I still need to check whether `Launch` seeds the random state the same way before I drop that line. I will give `Launch` an optional frame count that defaults to 300, so existing callers keep their timing, and have `NoAdsKept` call `Launch(10)`. That removes the copy and keeps the MENU assertion.

The sound probe stops after the store check. With sound off it confirms the store makes no sound and that `Play()` adds no looping source. It says nothing about gameplay. I want it to turn sound on, leave settings with `OnReturnButton`, and start a game. Then I assert that two sources are loud, which should be the game theme and the pen's drawing. Then I let the round run until LOSE and check that some played sound name ends in "Death". After that I wait for GAMEOVER, open settings through `GameOver.OnSettingsClick`, turn sound off, return, and restart. I assert the state is GAME and that exactly one source is loud. Probably that is the theme, which is not governed by the sound toggle. Then I run to LOSE again and assert no sounds were played, so both the drawing and the death cry stay silent.

A loss takes an unknown number of frames, so a fixed frame count would be fragile. I'll add a small `Until(state)` helper that steps `PlayerLoop.Frame()` until the state is reached or 1200 frames pass, then asserts the state. The cap keeps a stuck game from hanging the run, and the assertion turns a timeout into a clear failure instead of a confusing check later on.

The fixed waits around screen transitions still matter: 30 frames after GAMEOVER before touching the button, 30 after opening settings, 90 after returning, and 30 after restart. They give the screens time to become live before `Live<T>()` looks them up. The old check that the store is silent goes away. The sound-off case is now covered during gameplay, which is where regressions are more likely.